The HTML display code has accumulated noise. Several async wrappers (ThreadSafeSendParameterToJs, ThreadSafeExecuteJs, ThreadSafeClose, ThreadSafeLoadUri, SendParametersToJs) store an awaited result in a throwaway local only to return it on the next line. The resource reader keeps a placeholder string and an unused call that lists resource names. I want these tidied so each method states its intent directly, with no change in behaviour, making the code easier to read and review.

Each ThreadSafe method marshals onto the UI thread with Invoke and a delegate such as _dToJsParam, _dExecuteJs, _dClose or _dLoad. It casts the returned object to Task<string> or Task<bool>, awaits it into a local named resT or res, and then returns that local. SendParametersToJs does the same thing with resContent around its ExecuteScriptAsync call. The locals add nothing, so returning the awaited expression directly keeps the same semantics.

I keep the await and the async modifier instead of returning the cast Task straight through. Removing them could alter how exceptions surface: a failed cast or an error thrown by Invoke would no longer be captured into the returned task. The goal here is readability only, so I don't want to take that risk. The delegates, the casts and the Invoke calls stay exactly as they are.

A second file needs the same cleanup. Its ReadResource method initialises txtOut to an empty string, makes an unused GetManifestResourceNames call whose result goes into a discard, and assigns the text inside the using blocks before returning it afterwards. Returning reader.ReadToEnd() from inside the using blocks is equivalent, because both the reader and the stream are still disposed. A missing resource still yields a null stream, and the StreamReader constructor rejects it just as it did before, so that path is unchanged. Tests, if any, should confirm that a known embedded resource reads back identically and that the ThreadSafe wrappers return what the underlying methods return.